In this example, once a server is set up, the "sc", "sci", "msde-sc" and "msde-sci" targets each hold one component object that every later call reuses. The control panel builds a fresh server component from its data for each call. The example should do the same, so that calls do not share state through a long-lived component object.

Right now the server setup method builds a W3SVCServiceComponent, a W3SVCServiceComponentInstance, an MSDEServiceComponent and an MSDEServiceComponentInstance once. It stores those objects in m_targets, and the lookup further down returns m_targets[name] directly. Every invocation on "sc" and the other keys therefore hits the same instance. That differs from how the control panel works: it builds a component from its data (m_w3svcData, sci, m_msdeData, msdeSci) for each call. Any state a component caches stays behind between calls.

I'll store a Func<object> factory under each of the four keys and call it in the lookup. Each call then gets a new component built over the same data. I won't cache the data and build components in the lookup itself, because that would spread type-specific construction into the generic resolver. The lookup checks for "is Func<object>". If an entry isn't a factory, it yields null, so the existing "no … yet" ArgumentException still fires. Other writers to m_targets probably need a look, since a plain object stored there would now read as missing. A missing key still yields null, so it too reaches the "no … yet" ArgumentException. A test should check that two lookups of "sc" return distinct instances, and that an unset target still reports "no sc yet".